Two problems in the collected-words view. Scrolling the list misbehaves: reaching the bottom keeps advancing the page counter even past the last page, and even when the reload or a resize, not the user, moved the scroll. Excel import only accepts old-format workbooks. Scrolling down should turn to the next page, and both .xls and .xlsx should import.

Today ListScroller_ScrollChanged checks only whether VerticalOffset has reached ScrollableHeight. Any ScrollChanged event at the bottom qualifies, including those from layout or content changes. An empty or short list also qualifies, because its ScrollableHeight is 0. Each time, PageNo goes up and the parameterless CollectNote is called. That overload probably does not show page PageNo of userWords, so I will call CollectNote(int) instead. I also have CollectNote(int) store PageNo itself, so jumping to a page from anywhere keeps the counter right. The guard needs three parts: a positive e.VerticalChange, so only a downward scroll counts; the bottom reached; and PageNo * PageSize < userWords.Count, so the last page stops the paging. After loading the page I scroll to the top. Otherwise the offset stays at the bottom of the new page. Tests should check that the last page never goes past Count, and that resizing at the bottom does not change the page.

The import builds an HSSFWorkbook, which reads only .xls. WorkbookFactory.Create picks the right workbook type from the stream, so .xlsx works too, and the row reading after it stays the same.